The native PowerPoint window handlers do not build against the plugin layer any more. Service lookups go through an older locator, while the rest of the plugin resolves services through MvvmCross. The handlers need to compile again and resolve their selection and view helpers from the same container the plugin loader uses, so that both get the same registrations.

The constructor builds _Selection and _View with ServiceResolver.Locator().IoCConstruct. The plugin helper code is moving from App.Container to Mvx.IoCProvider, so these two should use Mvx.IoCProvider.IoCConstruct as well. That keeps every native object on one container. The import of garriTra.Models.Plugin.INative is written as a namespace import, but INative is a type with nested members such as Message. It needs to be a static import, which is how most of the sibling native classes now bring it in. I also need to add imports for MvvmCross, garriTra.Core and garriTra.Helpers.SlideHelper. The slide extensions, such as GetSlideSize on the presentation, probably live in that last namespace.

In the slide-position code there is a bare document.GetDpiScale() call whose result is thrown away. I plan to drop it. Before I do, I should check that the call has no side effect the later pixel maths relies on. I also need to confirm that the two helper types can still be constructed by Mvx, meaning their constructor dependencies are registered there. A test should build this class through the MvvmCross provider and check that _Selection and _View are not null. It should also check that the slide-size lookup still returns the same screen positions as before.